Online matches can't get past the stage. When a multiplayer match loads, the stage controller sets up the gentlemen and draws the roles locally, the way a single-player match does. The online entry points it exposes (whether both players are in, the handshake, receiving the roles) only throw "not implemented". The other side's calls land there, and the match never starts. Each side should tell the other when its stage is ready. The room's master should draw the roles once and give them to both sides, so both play the same pairing. The match should start only once both stages are set up.

Today Start loads the voice-overs for each player and then draws the roles itself. It uses SingleStoryModeRole when that is set, and otherwise takes a random 0 or 1. It fills RoleIndexToPlayerIndex, hands that to GameBaseController, and sets up each role. AreTwoPlayersInGame, OnHandshake and OnSceneRoles just throw. In an online match each client would draw its own roles, so the two sides could disagree. Any RPC from the other side would also hit an exception, and GameBaseController.CanStartGame throws as well.

I'll split Start. The role setup moves into OnSceneRoles(roleOne, roleTwo), and the offline path calls it with the pair it drew locally. When GameType is MULTIPLAYER, Start picks up the net controller's PhotonView, sends OnHandshake to the others, and returns without drawing roles. OnHandshake marks TwoPlayersInGame. On the master client it also draws a role, sends OnSceneRoles with the pair to the others, and applies the same pair locally. That way only one side ever draws, and the RPC names match the public methods the net controller forwards to.

The tricky case is ordering. The other side's handshake can arrive before this stage exists. So after sending its own handshake, Start asks OSNetViewController.Instance.CheckHandshake() and, if that returns true, runs OnHandshake itself. I still need to check that CheckHandshake really records an early handshake and clears it, so OnHandshake doesn't fire twice. If it did, the master would draw twice and send two role pairs. The slave never draws. It relies on receiving OnSceneRoles, and if that comes before its own Start, RoleIndexToPlayerIndex would be set before the voice-overs load. That probably needs buffering on the net side too.

Alongside this, CanStartGame becomes SceneLoaded && AreTwoPlayersInGame(), and the unused Online constant goes away. A test should pin down that offline behaviour is unchanged: SingleStoryModeRole is honoured and the second role is the other player. Online, the master and the slave must end up with the same RoleIndexToPlayerIndex whichever handshake arrives first. The slave must never draw roles itself, and CanStartGame stays false until the handshake has happened.